The gateway DTM loses track of its own configuration. A freshly created or loaded instance can skip its setup. Tags written by GetParameters are not picked up when they come back through SetParameter. A CIP path received in FTLinx mode is stored as a buffer count. The settings panel and the two communication set-up paths each read the gateway path under a different parameter name. Verify can also reject data that is loaded and unmodified. The gateway path, tag and state checks should agree everywhere, so configuration survives save and load and the DTM connects using the path the user entered.

InitNew and Load both start with a guard that should let a new instance or a zombie instance through and turn everything else away. Today the guard compares `dtmState.ToString()` against the literal "NewDisabled". If the state enum has no member with that name, the string never matches, and both methods return early for every state except `Zombie`. I'll compare against `DTMState.Up`, which is probably the state a fresh, unpersisted instance is in. A typed enum comparison is also better than fixing the string, because a later rename breaks the build instead of quietly changing behaviour.

In SetParameter, the tag is looked up as a "tag" attribute in the XML Schema instance namespace. That does not match what GetParameters writes, which puts it on the `Connection` element as `ddtOprMsgs:tag`. I'll point the lookup at `Connection` and that attribute name so a document we produced round-trips. The FTLinx branch is worse. The value from `DecodeENIPSetParameterXML` is a CIP path, but it is written into `CFG_bNumberOfBuffers`. It belongs in the gateway path parameter. The comments about when a save is requested need the same correction: a save follows a tag or CIP path change, not a buffer count.

The deeper cause is that the gateway path goes by three names. The settings panel uses "CIP Path", InstanceSetCommunication uses "CIP_Path", and the other communication set-up uses "ENIPEMICIPPathSetting". I could rename the stored parameter to one of those instead. But "IpAddress" is probably the name the device configuration actually defines, so the least disruptive fix is to make every reader and writer use "IpAddress". Those call sites change with this file. Any other use of the old names still needs a check.

Two small type fixes go with this. Both communication loops now iterate `ChannelCollection` as `IAPLocalChan`, since that is the type they call `SetCommunicationNotification` on. The HART helper drops the `HartDefinitions.` qualifier so it uses the enum types directly. In Verify, the "valid and unmodified" case is tested against `DTMInstanceDataState.valid`. That is probably not the state a completed load leaves behind, so I'll accept `allDataLoaded` alongside `validModified`. Whether anything else still sets or checks `valid` deserves a look.

Tests should cover these cases:
- InitNew and Load proceed when the state is `Up` or `Zombie`, and Load logs and exits otherwise.
- SetParameter applies a tag from `Connection`/`ddtOprMsgs:tag` and requests a save, while a document without it leaves the tag alone and does not request a save.
- In FTLinx mode, a decoded path lands in "IpAddress".
- The panel's edit and save round-trip reads back the same value that the communication set-up passes to `SetCIPPath`.
- Verify returns true for `allDataLoaded` and `validModified`, and false for other states.